The card page sends requests that the card handlers can't answer yet. It can't make, rename, move, list or delete labels. It can't star or unstar a card, and searches can't filter on stars. It can't search tonnage cards by vessel, and a tonnage card keeps no IMO number. Search answers also don't use the paging fields the page reads. getTonnage and getCargo should build a card for display from the card the page sends, without looking one up or storing anything. Cards should live in a single store file rather than a folder. Until all this works, those parts of the page are dead.

The tests run the page's requests through CardApiHandlers.Run. Today they build a CardStore over a temporary folder and delete that folder recursively afterwards. The cargo search answer carries TotalCount, TotalPage and DataArray. getTonnage takes a cardId, returns the stored card, and fails for an id that isn't there. Nothing covers labels, stars, tonnage search or IMO numbers, because the handlers don't take those requests. The store and the search result types are changing as well: the store becomes one file, and searches return a page object whose fields are TotalCount, PageCount, PageNumber and Items. The tests have to follow both changes or they stop compiling or asserting the right fields.

The store fixture becomes a single temporary file with an .ndb extension, removed with File.Delete. As far as I know, File.Delete doesn't complain when the file was never created, so a test that writes nothing still cleans up quietly. NewHandler opens a second manager over the same file, standing in for a later program start. I use it to show that labels and cards outlive the first handler.

The search tests check the new paging shape as one tuple, so a wrong page count or page number shows up together with the total. The unknown orderField still has to fail. For stars, the test stars two cards, then unstars one, and searches with starred set to true. Only Coal should come back, and it should come back marked Starred. Starring a card id that doesn't exist must fail rather than pass silently. The tonnage search saves two cards for vessel 4 and one for vessel 5, and asks for vessel 4 one card at a time on page 2. That should give a total of 2, 2 pages, page 2, and the third card with its vessel name and open area intact. An empty request must still return all three cards.

Labels have the most rules to pin down. A label without a parent is top level, and one with a parentId sits under it. Renaming " Capesize " has to trim the name. A label can't be moved under its own child, and it can't be placed under a parent id that doesn't exist (99). The tree is read through a fresh handler and comes back ordered by name, with the child under Capesize. Deleting Capesize takes its child with it, so deleting that child afterwards fails. Tonnage and cargo labels are kept apart.

saveTonnage now also sends a vesselId and an IMO number. The round-trip test reads the card back through getCard on the second handler and checks ImoNumber. That way the new field is shown to persist, and not just to be echoed back.

getTonnage and getCargo change meaning. Rather than fetching a stored card, they take the card the page sends and return it in display form. The test checks the vessel name, IMO and dwt, and the cargo name. It then lists tonnage and cargo, once through a new handler, to show that nothing was written. Keeping lookups on getCard, and leaving these two as pure conversions, stops the page's preview from creating cards by accident.